The game has no mission list the player can browse. There is no way to see each mission's name, description, progress and daily receive limit, or to claim a finished mission's reward. Add a mission screen that shows these and lets the player receive rewards.

The mission popup and its row component need a mission's name and description, and those live in the master data. Right now MasterData holds lists for costumes, gacha, quests, shop crystals and the rest, but none for missions. A row given a missionId therefore has nothing to look the text up in. MasterData registers every master list in three places: a public field, an instance created in the constructor, and an entry added to mstList. I will add a mission list the same way in all three, next to mstGachaList and before mstQuestList. I am not loading it ad hoc inside the popup. Putting it in mstList probably means the usual load path fills it along with the other masters, though I still need to check how that loading works.

Elsewhere I still need the mstMission record and its list class, with FindById plus the missionName and description fields, and the server data for the list. Because FindById can return null for an unknown id, the row falls back to empty text. Rows with status 1 show the receive button, and rows with status 2 show the done mark. A test should load the masters, confirm the mission list is filled and that FindById returns the right entry, and check that an unknown id gives null.